Formatting the time difference throws an exception instead of producing text like hours, minutes, seconds and fractions. Separately, when the end time is not after the start, or in the final fallback case, the stored log time value does not match the logged end time. Both should work consistently.

The pattern in _TimeSpanFormat is written like the DateTime patterns, with bare colons and a bare dot. TimeSpan custom format strings do not accept those separators unescaped. Any TimeSpan.ToString call using this pattern probably throws a FormatException rather than printing the difference. Escaping the colons and the dot keeps the intended layout without changing the output's shape. Dropping the pattern for the standard "c" format would change the output, so I'd rather not.

In the branch where the end is not after the start, and in the later else branch, the code sets _LogTime, _LogTimeDifference and _LogTimeShort from _EndTime. The DateTime field _logTime is never assigned there. Whatever reads _logTime probably sees a stale or default value that disagrees with the strings. I'll set it to _EndTime in both places. Tests should format a real TimeSpan without throwing. They should also check that _logTime equals the end time whenever the end is equal to or before the start.